On the elite, tribe and capture tabs, the result screen's Next does not carry the player on to the following world. After clearing world 1's stage, Next should open world 2's stage, which sits in normal boss 131's place. After the last stage, Next should be hidden rather than offered with nowhere to go. World 1's stage on these tabs is the one in normal boss 67's place. For capture that is stage 32835, and the capture test flow must open and check that stage.

The Next target for these dungeons comes from TableDataManager.get_NextBossStage. That method picks the first boss stage whose index is not below the given one, in the same dungeon. When it is handed a stage that is already a boss, it returns that same stage. The caller then wraps the result in a fresh StageData of type Elite, TribeDungeon or CaptureDungeon. It compares that fresh object to _stageData with ==, which probably compares references. A newly built object never matches, so the "no next stage" branch that returns null seems unreachable. The result is that Next points back at the stage just cleared and is never hidden.

I will make get_NextBossStage strictly "after": the index test skips stages at or below the given index, and its summary will say so. The fallback of returning the given stage when nothing follows stays as it is. In the three callers I will compare stageIndex values instead of object identity, so the null branch fires once no later boss exists. I prefer this to adding equality to StageData. Changing equality could affect other places that compare or store these objects, and that still needs a look.

The capture tests in this file have to target world 1's stage in the boss's place, 32835, rather than 32833. That applies to both title assertions and the stage-icon lookup. The elite tests elsewhere move from 4161 to 4163 for the same reason. A new test should pin down three things on each tab. Clearing world 1 makes Next open world 2's stage. Clearing that stage hides Next. The record keeps three stars for each clear, and the log shows no exceptions.